The grid price list editor has no automated check for a very common job: ending an article's current price "Fino ad ora" and typing the next price in the row that opens for it. The next price is typed the Italian way, with a decimal comma. After the save, the old price must carry an end, and the same price list must hold the new price as the open one. It should start right after the old one ends, with the net amount worked out from the VAT. If this breaks, prices get lost or overlap and nobody notices, so the job should be covered end to end.

The editor is frmGridLiistini. Its steps are private members: OpenEdit on a row, SetEdit to confirm, CheckDati to validate and SaveListini to write. The end date is set through the dtTermin picker, whose TipoValore can be Immediato ("Fino ad ora"). When a price is closed that way, the grid seems to add rows with IDPREZZO -1 for the follow-on price. The head office's row comes before the branches' rows, so I pick the first -1 row rather than expecting a single one. I drive the form through Ui012.Invoke and Ui012.Field, as other UI tests do, and answer every message box with OK while collecting the texts. When the first SetEdit or the SaveListini assertion fails, its message then says what the form complained about.

The fixture is probably article 9101 from Db009.ArticoloDiProva, with price list 9102 and a current price 9103 of 2.50. I check that starting value before editing, so a changed fixture fails clearly. There is a trap in opening the connection. The process-wide article cache is turned on by other screens and can hand out an article as an earlier test left it. So I open through Ui012.OpenAsManager, which resets the cache and switches it off, as the manager itself does. For the same reason the ArticoliJobsB fixture moves to it too.

I type the amount as "3,00" under it-IT. That pins down parsing with a comma, which is how users enter amounts. I save the thread culture and restore it in a Finally, together with stopping the message-box timer, so a failure does not leak into the other tests in the collection.

The assertions run against the database after the form is disposed. Price 9103 must now have a FINE_IDPREZZO. In IDLISTINO 9102 there must be an open price, with FINE_IDPREZZO null, whose INIZIO_IDPREZZO is later than the old end. Its IMPORTO and IMPONIBILE must read "3|2.46", which is 3.00 gross at 22% VAT. Comparing the concatenated text relies on how the database prints the numbers. That is acceptable here, but it should be kept in mind if the test turns brittle.